Pressing U while on foot currently starts a speed test anyway, even though there is no vehicle to measure. Saving a result also fails if the output folder does not exist yet. U should only do something when the player is in a vehicle, and results should save without the user having to create the folder first.

The key-up handler in onKeyUp reacts to Keys.U without any precondition. It grabs Game.Player.Character and its CurrentVehicle and starts the test, so on foot the vehicle reference is probably null and later code that reads from it would likely break or misbehave. The cleanest fix is to guard the existing branch with Game.Player.Character.IsInVehicle(). Null-checking vehicle after assigning it would leave ped and vehicle overwritten with bad state.

For saving, the result line is appended with a StreamWriter on string_path. That throws if the parent directory is missing. Calling Directory.CreateDirectory on Path.GetDirectoryName(string_path) just before opening the writer handles a first run. It does nothing when the folder already exists. The test should clear CurrentVehicle, press U, tick, and check that the on-screen text stays at "stop car ...", so a press on foot changes nothing.